The guardian vote and evolution screen reads guardian table rows through unreadable member names such as rgo, rhi, rgt and rgv, and builds frame paths through A.Guardian.swn and kgh. Nobody can tell which field is the icon, the type group or the class without opening the table model. The table row type and the frame helpers are being given descriptive names, and this screen needs to keep compiling and keep showing the same icons, frames and user info.

UI_OpGuardian_Item keeps a cached row in ref_rep_guardian, typed as A.GuardianTableModel.aui. In Setup it hands the row's rhi to guardian_icon. It builds the type frame from swn on rgt and the class frame from kgh on rgv. ProcessDipTouch passes the row's rgo to UI_OtherUserInfo.LoadUserGuardianSummoned. The table model is renaming aui to GuardianRow, with properties ref_id, icon_asset, guardian_group and guardian_class. The frame helpers become GetTypeFramePath and GetClassFramePath. Every old name used here therefore has to follow. Each new property wraps the same record field as the old one did, and each helper returns the same "ui/guardian/frame_type_" or "frame_class_" string. The change is purely a rename, and what the screen renders does not change.

I could route the frame lookups through the existing GetGuardianTypeFrameResourcePath and GetGuardianClassFrameResourcePath wrappers. I'd rather call the renamed helpers directly, as this code already calls swn and kgh directly. That keeps the edit minimal. The existing early return when the row is missing stays as it is. The int casts on the group and class are redundant but harmless, so I'll leave them. Other users of aui and the short names still need a sweep. A build is the main check. A quick pass over the vote screen should confirm the icon and frames appear, and that tapping an item opens the right user info.